The banner check in the test harness and its tests only looks at the most recently created banner. Each visit to the menu creates a new banner in place of the old one. The banner should read as hidden once a level hides it, however many menu visits came before. Today an older banner that is still live can go unnoticed.

The state dump currently prints "shown" only when BannerView.current is non-null and current.visible is true. The tests use the same check. That makes sense only while there is a single banner. Each trip through the menu builds a fresh banner to replace the old one, and current points at whichever was built last. An earlier banner may still be alive and visible without anything reporting it. The reverse can also happen: current can refer to a banner that is no longer the relevant one. So I want to track every live banner and ask whether any of them is visible. I also want that question exposed as a single property, BannerView.Shown, so the printout and the tests can't drift apart.

The line in this file becomes a plain read of BannerView.Shown, which also drops the null check. The menu, ads and gameplay tests switch from current.visible to Shown. Because the set of live banners now persists, the reset between tests has to clear it. A test should go to the menu and then into a level, and assert that no banner is shown after that round trip.